The REST connector misbehaves in several small ways. Lookup values substituted into read URLs are inserted raw, so a value like "C/2 x" breaks the path. When pagination is on and the very first page returns an HTTP error, the read quietly succeeds with no items instead of failing. Update and delete URLs come out with a double slash when the configured URL ends in "/" and trailing-slash removal is off. A Content-Type header configured on an endpoint is ignored. Each of these should behave as a user would expect.

I'm looking at four separate faults in this provider. In the read path, each set of `UrlVariables` is applied to the URL template by replacing "@" plus the key with the raw value, longest keys first. A value with a slash, space or other reserved character therefore changes the path's shape. I want `Uri.EscapeDataString` applied to each value as it is substituted. This has a useful side effect: an "@" inside a value becomes %40, so a later, shorter key can no longer match inside text that an earlier replacement put in. The test can give an object a display ID of "C/2 x" and expect the request path to hold "C%2F2%20x".

In `TryGetPages`, any failed page is handled the same way. When `ContinueOnError` ("Stop pagination on HTTP error") is set, the loop breaks, and otherwise it skips to the next page. If page one fails, the caller still gets true and sees an empty, apparently successful read, which could be mistaken for "no data". I want a failure on the first page to return false, which fails the whole read, and later pages to keep their current behaviour. The simplest way is to keep the start value in a local, store the result of `TryGetPage`, and return false when the read failed on that first page. I'm not adding a new setting. If the start page is already above `MaxPaginationValue`, the loop never runs, and that stays as it is. Separately, the configuration class's `ContinueOnError` and `MaxPaginationValue` properties get initial values matching their declared DefaultValue (true and 500). Without that, a configuration that omits them would get false and 0, not the documented defaults. The pagination test should cover omitted settings, and a failing page one that requests only page 1 and throws `FetchingResourcesException`.

`Update` and `Delete` currently build their URL as `Url(endpoint.Url) + "/" + id`. `Url` probably only strips a trailing slash when the `UrlRemoveTrailingSlash` setting is on. With that setting off and a configured URL of ".../items/", the request goes to "/items//7". Since an id segment always follows here, I'll trim the trailing slash from the endpoint URL directly before appending the escaped id. The trade-off is that whatever else `Url` does is no longer applied to these two endpoints. I still need to check that it does nothing beyond the trailing-slash handling.

For headers, `TryAddWithoutValidation` on `request.Headers` returns false for content headers such as Content-Type, and the result is currently ignored, so a configured "application/merge-patch+json" never reaches the server. When the request-level add fails and there is content, I'll remove any existing header of that name from `request.Content.Headers` and add the configured value there. Removing first matters because the serialized content probably already carries its own Content-Type, and a second value would conflict. When there is no content, as in a delete, the header is still dropped. That seems acceptable, since there is no body for it to describe.

The update/delete test should configure both endpoints with a trailing-slash URL and trailing-slash removal disabled. It should assert that the paths are exactly "/items/7" and check that the PUT carries the configured Content-Type.